In GetValidationStatus, the coupon's validation status string is held in a local named `e`. That name says nothing about what it holds, so the mapping to Validation values is harder to read than it should be. Give it a descriptive name without changing behaviour.

GetValidationStatus reads couponStatusData.validationStatus into a local called `e`. It then compares that local case-insensitively against "valid", "invalid", "consumed" and "noOfferAssigned". Those map to Validation.Valid, Invalid, Consumed and NotAssigned, and anything else falls through to Validation.Unknown. The logic is fine. The single-letter name just makes each comparison line read as if it were checking an exception or an event argument.

I'll rename the local to validationStatus, matching the field it comes from. I'm keeping the local rather than inlining couponStatusData.validationStatus four times, because that would make each line longer and repeat the member access. The string.Equals calls with StringComparison.OrdinalIgnoreCase stay as they are, so a null status still ends up as Unknown. Since the rename is local to the method, no callers are affected. No new test is needed. If tests for this mapping already exist, they should keep passing: mixed-case inputs, each known status, and an unrecognised or null value returning Unknown.